Across the project's UI scripts, every spot that clones a prefab under a parent transform and stores it in a GameObject variable still ends with a redundant "as GameObject" cast. This includes thumbnail, side-button and lower-tab creation in InGameScript, plus the winner, voting, scroller, coin-store and profile screens. The cast adds noise and may trigger redundant-cast warnings. It should be dropped everywhere it is unneeded, with no change in runtime behaviour.

In InGameScript, the thumbnail loop, the multi-colour thumbnail loop, addSideButton and addLowerButton all call Instantiate with a prefab and a parent transform, then apply "as GameObject" before assigning to a GameObject local. The other UI scripts use the same pattern: WinnerDetail, VotingDetail, ScrollerClass, IngameCoinStore and ProfilePage. With the generic Instantiate overload, the return type already matches the argument's type, so the cast does nothing. If the prefab fields are declared as GameObject, the expression already yields a GameObject. I should still check how fields like lowerThumbPrefab, sideButtonPrefab and lowerTabPrefab are declared. If any were typed as a plain Object, removing the cast would not compile.

I prefer deleting the cast to the alternative of an explicit (GameObject) cast. An explicit cast would only swap one redundant form for another. It also seems better to sweep every file that has the pattern in one pass, so the codebase stays consistent, rather than fixing InGameScript alone. In ScrollerClass, one call sits inside a conditional expression whose other branch already yields a GameObject, so dropping the cast there keeps both branches the same type. No behaviour should change: the parent, names, components and positions set afterwards are untouched. There is nothing new to test. A clean compile and a quick check that thumbnails, side and lower tabs, coin packs and profile items still appear under their parents are enough.